The runner's section-generation class is cluttered with small leftovers that trip up the IDE and the compiler. Some locals are assigned and never read. Some casts convert a value to the type it already has. There are stray parentheses around a chained assignment. These produce warnings and make the obstacle-placement loops harder to read than they should be. I want this code tidied so the warnings go away and the intent is plain. Gameplay must not change at all: the same tiles, side ground and obstacle layouts should be produced as today. Similar tidying is happening in the other UI and randomizer code at the same time.

In generateOnCandleCondition, the road tile is created through Utilites.CreateObject and stored in a local called road. Nothing afterwards reads it. The side-ground loop does the same thing with sideGround, creating the left and right ground tiles and keeping a reference that goes nowhere. In both places the call matters only for its side effect, which is instantiating the prefab under the section container. The local is just noise and an unused-variable warning.

Several obstacle-placement loops in the same class start their index with (int)(RunnerConfig.LineCount - 1). They then walk j downward while k counts up to obstacleInfo.Size, filling one row of ObstacleInfoArr from the rightmost line. The cast looks redundant, so LineCount is probably already an int. I still need to check its declaration before dropping the cast. If it turned out to be a float, removing the cast would fail to compile rather than quietly change the result, so the build itself will tell me. The ThousandEyes case assigns obstacleInfo to ObstacleInfoArr[0, 0], [0, 1] and [0, 2] in one chained statement, with parentheses around the innermost assignment. Assignment in C# is right-associative, so those parentheses change nothing.

The fix is plain removal. I drop the two unused locals and keep the CreateObject calls exactly as they are, with the same arguments and the same overload each one uses today. I remove the int casts and the extra parentheses. I could instead silence the warnings with pragmas or discards, but that keeps the clutter the request is about. Pulling the repeated loop into a helper is tempting too, but it goes beyond a no-behaviour-change cleanup. The loops differ in which row they write and in the order of their increment clauses, so merging them deserves its own careful change.

I need to watch the loop bounds closely. j must still start at LineCount - 1 and stop at j >= 0 or k < obstacleInfo.Size, whichever fails first. The row index, 1 in one branch and 0 in the others, must stay exactly as it is. The generateBonusesOnCandleCondition call after the road creation and the back-plane check after the side-ground loop must also stay in place.

Other files get the same treatment. There are redundant parentheses on FadeTextureEnabled assignments in the various UI Init methods. There is a needless float cast in the buyable-rune positioning and on the divisor in the comics slide sizing; the numerator stays a float, so the division is unchanged. In the randomizer, an int round-trip when setting the themes to Forest goes away, and the vague local some becomes sectionNumber. None of these touch logic.

For verification, a test or a manual run should confirm that a generated section still contains one road tile and two side-ground tiles. Every obstacle type that fills from the right should mark the same ObstacleInfoArr cells as before, for sizes from 1 up to LineCount. ThousandEyes should still fill all three cells of row 0. The build should come out clean of the unused-variable and redundant-cast warnings this code used to produce.